The console header has three problems. After the header is unloaded and loaded again, the Refresh, Logout, Chat and RSS buttons stop responding. Each time the user cancels the Manage Workspace dialog, one more workspace-loaded subscription is left behind, so a later load runs its completion work several times. Export and import failures are swallowed without any sign: nothing is logged, the user gets no message, and after a failed import the progress bar may stay on screen. The buttons should work after every reload, cancelling should leave nothing behind, and failures should be logged, reported and cleaned up.

HeaderUC_Loaded registers the AppInfoResponse messenger handler so that it pairs with the Unregister in Unloaded. Unloaded also detaches the click handlers for btnRefresh, btnLogout, btnChat and btnRSS, but Loaded never attaches them again. Once the control goes through Unloaded, those buttons are dead. I will attach the four handlers in Loaded. Each one gets a -= before its +=, because on the first load the handlers are probably already wired in the constructor or markup, and a plain += would fire the click twice. Removing a delegate that isn't attached does nothing, so detach-then-attach always leaves exactly one, whatever state the control is in.

The ManageWorkSpace Closed handler subscribes UIManager_WorkSpaceLoaded before it checks DialogResult. The existing comment already says the cost: only LoadWorkSpace fires the event, and the handler detaches itself when it runs. On cancel, nothing fires, so the subscription stays, and the next real load runs the handler once more for every earlier cancel. Detaching on the cancel path would also work, but the simpler fix is to subscribe only inside the OK branch. That is also where the progress bar is shown, and UIManager_WorkSpaceLoaded is what hides it, so subscription and Show stay together.

ButtonExport_Click and ButtonImport_Click end in a bare catch. I will catch Exception and log it through LogManager.WriteErrorLog with the file and method name, matching how the rest of the project logs. Then I will show a short MessageBox so the user knows the export or import did not happen. For import, the try block shows the progress bar and hides it again only on its normal path. The catch must therefore hide it as well, guarded by MainPage != null as the existing code is. Other files get the same treatment of empty catches, so the header fits that pattern.

Tests should cover these cases:
- Unload and reload the header, then click each of the four buttons and check that each handler runs exactly once. A load with no earlier unload should also give a single run.
- Cancel the workspace dialog a few times, then confirm once, and check that UIManager_WorkSpaceLoaded runs once and the progress bar ends up hidden.
- Force an import to throw, and check that the error is logged, the message appears and the progress bar is gone.
- Force an export to throw, and check that the error is logged and the message appears.